The world boss entry is shown to players who have not joined a country. Only players in a real country other than Liang should see it, and only once the World_BOSS module is unlocked. Country-less players get an entry they cannot use.

Right now the check for showing the world boss entry excludes Liang and DictCountryEnum.NONE. Elsewhere, the country-less state is being settled as DictCountryEnum.ZhongLi. The chat country-channel checks, the red-packet guard and the attention check in another view all now compare against ZhongLi. So the NONE comparison here probably no longer matches what a player without a country actually carries, and that player falls through into the boss-stage logic. The fix is to compare against ZhongLi. That keeps this check in step with the other places instead of adding a separate notion of "no country". I leave the rest of the condition alone: the World_BOSS unlock test and the inner stage filter, which hides the entry for stages 0 and 4 and when the boss is killed.

Other places that still compare country type against NONE, None, noCountry or CountryType.Null need a look, so they all agree. A test should check a ZhongLi player and a Liang player: for both, the entry stays hidden whatever the boss stage. It should also check a player in another country with the module unlocked: the entry appears at a live stage, such as one that is neither 0 nor 4, while the boss is alive.